Repeatedly listing attached USB devices slowly leaks native resources. The enumeration routine never releases the device information set it obtains from SetupAPI, on any exit path. The hub-path lookup leaves the unmanaged buffer it allocates for interface details unfreed. The port-count query leaves its node-information buffer behind when DeviceIoControl fails. The device list is refreshed over and over in a long-running process, so handle and memory use keep growing. Every exit path, including errors and exceptions, should release these resources, and the devices reported must stay the same.

Today the enumeration method gets a device information set and returns early only when that fails. After that it walks the set with SetupDiEnumDeviceInfo until it sees error 259, ERROR_NO_MORE_ITEMS. For each device whose instance id matches a vendor id, it enumerates interfaces, reads DEVPKEY_Device_Address and DEVPKEY_Device_Parent, opens the parent hub and reads descriptors. Nothing in that method ever calls SetupDiDestroyDeviceInfoList. Every call therefore strands one SetupAPI list, and the caller refreshes devices repeatedly.

The exits from that loop are awkward. There is a break on ERROR_NO_MORE_ITEMS, and several continue statements, including one inside the using block for the hub handle. Code inside the loop can also throw: usbDevices.Add throws on a duplicate instance id, and the descriptor and port-count helpers can throw too, since GetPortCountForUsbHub throws when DeviceIoControl fails. One destroy call placed just before the final return would miss every exception path. So I wrap everything after the early-return check in try/finally and destroy the list in the finally block. The early return stays outside the try, because in that case there is no valid set to destroy. The body only gets re-indented. I am not touching the enumeration logic, so the devices found and the dictionary built stay exactly as they are now.

FindUsbHubPath allocates ptrDetail for the interface detail data on each pass of its hub loop. On success it reads the device path with Marshal.PtrToStringAuto at offset 4, past the dwSize field, and returns it. On failure it logs and moves to the next hubIndex. Neither branch frees the buffer. PtrToStringAuto copies into a managed string, so I can free ptrDetail right after the read and before the return. In the else branch I free it before incrementing hubIndex, so a failed index does not leak one buffer per iteration. I thought about a try/finally here as well. But the allocation is per iteration, and each branch has one clear exit, so a matching free in each branch keeps it readable. I still need to check whether anything between the allocation and these branches can throw or skip both branches. If so, that path would need the same treatment.

In GetPortCountForUsbHub, a failed DeviceIoControl reads the last error and throws, leaving ptrNodeInformation allocated. I free it before the throw. I should confirm that the success path already releases it after reading the port count. If it does not, it needs a free as well. The exception type and message stay the same, so callers see the same failure.

This fits a wider cleanup across the project: registry keys opened with OpenSubKey get disposed, helper processes are disposed and killed on timeout, and an idle timer stops when its window closes. None of those touch this file's logic, but I should keep the same standard here and not leave native lifetimes to chance.

A unit test can't easily reach SetupAPI, so the checks are behavioural. The enumeration should run many times in a row while the process handle count and unmanaged memory stay flat instead of climbing. The returned dictionary should match what it returned before for the same hardware. A duplicate instance id, which still makes Add throw, should no longer leave the device information set behind. If a hub cannot be opened, the run should continue past it without leaking and still report the other devices.